The menu code in the Frame namespace has local variables with cryptic, underscore-prefixed names that look like fields. Examples are _MB for the main-menu and context-menu builders and _ICmgr3 for the command manager cast. There is also a comment that points to an internal tracker reference which means nothing to outside readers. These make the menu-building and command-description paths harder to read and review. The wanted result is descriptive local names and self-contained comments across this part of the frame code, with no change in behaviour.

The method that rebuilds the main menu clears _menuBar.Items. It then creates a MenuBuilder in a local called _MB and passes it to _customization.MenuStructure.Accept. The context-menu factory does the same with a ContextMenuBuilder, also called _MB. The description lookup casts APEnvironment.Engine.CommandManager to ICommandManager3 into a local named _ICmgr3. If the cast succeeds it returns GetCommandDescription for the item's CommandGuid. The underscore prefix is the convention this class uses for fields such as _menuBar, _customization and _activateHandler. So these locals read like members, and "_MB" carries no meaning.

I'll rename them to menuBuilder, contextMenuBuilder and commandManager3. The cast-and-null-check could also become a pattern match. I'm keeping the existing shape so that this stays a pure rename and is trivial to review. The two builder locals sit in different methods, so they could share a name. Giving the context one its own name still makes it clear at a glance which builder is being visited. In the execution path, the comment about letting context-sensitive items run when their context is gone carries a tracker prefix. I'll drop the prefix and keep the explanation, because the explanation is the useful part.

The same cleanup runs through sibling files in this namespace. There, a redundant selrows alias in MoveDown goes away. An ICommandManager3 cast layered on top of an ICommandManager5 cast is simplified, which is probably fine only if ICommandManager5 exposes GetCommandSmallIcon; I need to check that. Locals such as igp, node2, cH and lParam get meaningful names, an unused oldItem local is removed, and bug-number references leave comments. In the key filter, the literal 27 becomes VK_ESCAPE, so I need to confirm that constant is declared with that value. None of these touch control flow.

Because behaviour must not change, the main thing to verify is that every use of each renamed local is updated. That includes both the Accept call and the construction, and both the null check and the call for commandManager3, so the build catches nothing stale. A test should pin down three things. The main menu and a context menu still get the same items from the same MenuStructure. The description lookup still delegates to ICommandManager3 when it is available. Context-sensitive additional commands remain executable when they are invisible in context but visible without it.